When a request hits a certificate problem on an HTTPS connection (WinHTTP error 12175), the library quietly turns off several certificate checks on the request handle and retries, so the caller never learns that the certificate was bad. Such failures should come back to the caller as ordinary errors. The existing retry on error 12032 should keep working as it does now.

In both request paths, a failed call reads the last Win32 error. If it is 12175, the code combines IgnoreUnknownCA, IgnoreCertWrongUsage, IgnoreCertCNInvalid and IgnoreCertDateInvalid, calls WinHttpSetOption with Option.SecurityFlags on Handle, and sets again to true if that call succeeds, so the loop runs again with those checks turned off. There is also a stray Convert.ToUInt32(flags) whose result is thrown away, which is unclear and does nothing. Error 12032 sets again to true as well. I want to drop the 12175 branch in both places and keep the 12032 branch as a plain if.

I could make the override opt-in through a setting. Nothing else in the project changes, though, and nothing asks for that, so I will just remove it. With no branch for 12175, that error stays in lastError, again stays false, and the existing failure path after the check reports it. That path probably already handles other codes, but I still need to confirm the error reaches callers unchanged. The two copies have to stay the same, so I will edit both. A test should point a request at an endpoint whose certificate is not trusted and check that it fails once with 12175 and no retry. A second case should check that 12032 still causes a retry.